Several local variables in the technician sync and report service are named in ways that mislead anyone reading the code. In the category and equipment-setup sync loops the matched database row is called `part` even though it is a category or a setup. The coverage list is called `versionCoverage`, the stored user info is called `one`, and the application observation data is spelled `reAplicationData`. Rename these so each name says what the value actually is, so the merge logic is easier to read and review. Behavior must not change at all.

The service has several sync routines that follow one pattern. For each incoming item they look up a matching row in `listDb`, add a new entity to `listInsert` when there is no match, and otherwise add an updated entity built from the existing row to `listUpdate`. The category loop matches on `x.Title == item` and the equipment-setup loop matches on the pair `PartId` and `EquipmentId`. Both call the matched row `part`, which is probably left over from copying the part sync routine. A reader who sees `new PartCategory(part, item)` or `new EquipmentPartSetup(part, item)` could easily think a part entity is being passed in. I'll rename the row to `category` in one loop and `setup` in the other.

The other names have the same kind of problem. In the step 1/3/6 branch, the `TypeInfoId == 3` row feeds `RegisterObsPartsAdd`. Its name `reAplicationData` is misspelled and its prefix is unclear, while the rows next to it are `requestedData` and `budgetData`. I'll call it `applicationData` so it matches them. In `CheckCoverage` the result of `ListCoveragesAsync` is just the list of coverages, and nothing about it relates to versions, so `coverages` fits. In `SaveKMInfo`, `one` is the stored user info row that may be null. `storedInfo` makes it clear why `infoUser` falls back to a new `UserInfo` and why a null value leads to `AddInfoUser`.

I'm keeping this to local renames only. I could also tidy the `Where(...).FirstOrDefault()` calls into `FirstOrDefault(predicate)`, or drop the redundant `listInsert != null` checks, but mixing those in would make a behavior-neutral review harder to trust. The renames should stay separate and easy to verify.

Every renamed identifier is a local variable, so nothing outside each method depends on it. I need to catch every use inside each scope: the null check and the constructor argument in both loops, the `?.Observation` access, the null-or-empty check in `CheckCoverage`, and both the null-coalescing fallback and the later null check in `SaveKMInfo`. Missing any of them would fail to compile, or could bind to another variable if one with the same name exists in scope, so I'll confirm the new names don't shadow anything nearby. The comments in those blocks already describe categories, setup rows, coverages and the user info row, so they can stay as they are.

Since behavior doesn't change, no new test is strictly needed. Any existing tests for the category and setup sync should still pass and still produce the same insert/update split. Checking `SaveKMInfo` both with and without an existing info row, and `CheckCoverage` with an empty coverage list, would confirm that the renamed null checks still choose the same branch.